In the M-N interaction code, several methods keep a lever-arm value in a local variable named `alpha`. In `CalculateDuctileLimits` and the non-ductile limit routine, this is the equivalent lever arm from `Get_z_eq`. In `RecalculateForBeCo`, it is the rotation-point position taken from `zRotPoint`. In structural design, "alpha" usually means a factor or an angle, so the name misleads anyone checking the calculations. These locals should be renamed to match what they actually hold. Behaviour must not change at all.

Today three methods declare a local double called `alpha`. In `CalculateDuctileLimits` it is set to `Get_z_eq(1)` for hogging or `Get_z_eq(-1)` otherwise, and then passed into each `MN_Ductile` built in the loop over `aMNInfo.SpringContainerCount`. The non-ductile limit routine fills it the same way and hands it to `SetZRd` on each non-ductile result. The comment already there says this is the lever arm from `Get_z_eq` for a unit moment of the branch's sign. In `RecalculateForBeCo` the local starts as `double.NaN`. In the non-ductile branch it is set from `aMNResult.zRotPoint` and passed into `MN_NonDuctile`. None of these values is a coefficient or an angle, so the name `alpha` hides what each one is.

The values fall into two kinds, so I give them two names. Where the value comes from `Get_z_eq`, I name the local `z_eq`, after the function that produces it. Where it comes from `zRotPoint`, I name it `zRotPoint`, after the property it copies. I could use one shared name everywhere, but that would blur the difference between the equivalent lever arm and a rotation point carried over from an earlier result. Those two are not the same quantity. The nearby comment that says "alpha = >= 0 hogging | <0 sagging" also needs to say `z_eq`, so the comment and the code agree.

Because the new `zRotPoint` local has the same name as the property `aMNResult.zRotPoint`, I need to check that this causes no confusion. It does not: the property is always reached through `aMNResult`, and the local only exists inside the method. I also need to make sure no later line in these methods still uses the old name. The compiler will catch any such leftover. This change is only about local names, so the constructor parameter names of `MN_Ductile` and `MN_NonDuctile` stay as they are. Those classes might also use `alpha` for the same value, and that is worth a look separately.

Nothing else has to change. The choice between hogging and sagging, the starting value of `double.NaN`, the order of arguments to the constructors, and the call to `SetZRd` all stay exactly the same. Only the names and comments change.

For tests, no new behaviour needs coverage. What matters is that the existing ductile and non-ductile results stay identical in both moment directions, including the BeCo recalculation path. A regression run that compares `zRotPoint`, Z_Rd and the resulting M-N points before and after the rename is enough to confirm nothing moved.